The raffle's sell settings are kept per player and should carry over from one raffle to the next, but nothing checks this. If the ticks fail to persist, a player has to set the same choices again in every raffle. I want coverage confirming that a setting ticked and confirmed in one raffle shows up ticked, alone, when the next raffle's settings panel opens.

The settings panel, InstanceRaffleSetting, builds eight child rows, and each one has a box with IsSelected. The choices look to be stored in PlayerPrefs under the player's name with the index appended, as ME.user.GetName() + "_" + i. The existing raffle test keeps its own values there. This test has to start from a clean slate and leave one behind, so I delete all eight keys before the test and again in a finally block. That way it neither picks up nor leaks state. I open the raffle, press settingBtn, and wait until the panel exists with eight childObjects. I then idle a few frames so the boxes can settle. I tick the second row, press the confirm icon inside the ScrollInfoPanel, close the full-screen UI, and wait for InstanceRaffleUI.instance to become null. After that I open everything again.

The assertion compares the whole IsSelected array, not just index 1. It should pin down that exactly the confirmed row comes back ticked, with no stray defaults and no off-by-one in the key index. Closing and reopening the raffle matters because it makes the panel rebuild from stored prefs rather than keep in-memory state. I wrap the open sequence in a small lambda because it runs twice.